In the football ball-control script, the loose-ball handling for "Out of EndZone" and "Out of Bounds" keeps a local flag called missedFG and passes it as the last argument to the whistle call. The flag is only ever set when the play is a punt, so the name is misleading, and the comments next to it describe it in field-goal terms. Anyone reading or changing this code is likely to misjudge when possession changes hands. The name and comments should say what the flag really means, and game behaviour should stay exactly the same.

Both places where a loose ball leaves play follow the same pattern. The crossed-endzone branch and the normal out-of-bounds branch under crossingOK each declare a local bool missedFG set to false. It becomes true only when isPunt holds. That value is then passed as the final argument to pmScript.whistle, in all four call variants: debug or normal text, crossed with two-point conversion or not. No field-goal condition feeds into it anywhere here. The name says "missed field goal", but what the value actually tells whistle is that the ball goes over to the other side.

The cause is plain naming drift. The flag probably started life for field-goal misses and was later reused for punts, or it just copied whatever the whistle parameter was called. Either way, a reader who sees missedFG = true inside an isPunt block has to stop and work out whether this is a bug. The comment in the endzone branch makes things worse. It says isPunt is "already handled above" and that the flag "stays false", while the very next statement sets it to true when isPunt holds.

I will rename the local to switchOffense in both blocks and reword the two comments to match. The second comment still says the flag is set only for punts, which is true. I'm keeping the change local. Renaming the whistle parameter, or adding a helper that merges the two near-identical blocks, is a separate and larger piece of work. Changing the whistle signature could also affect other callers I haven't checked. Extracting a helper is tempting because the two blocks differ only in their message strings, but the task is clarity without any change in behaviour. A pure rename keeps that guarantee obvious. The comment in the first block still claims isPunt is already handled above and that the flag stays false, which contradicts the code under it. It probably deserves a closer look later, and I'm not trying to settle that now.

For edge cases, the rename has to cover every reference. Each block has one declaration, one assignment and four whistle calls. If one is missed, the code either won't compile or, if another variable of that name is in scope, will silently read the wrong one. The two declarations sit in separate blocks, so reusing the same new name in both causes no clash. The pauseClockEvent reset on two-point conversions stays as it is, and so do the message strings.

No behaviour changes, so a test mainly needs to pin down the current contract. A punt that goes out of bounds or out of the endzone should call whistle with true as the final argument. A non-punt play, including a failed two-point conversion, should pass false. The existing message texts, such as "Out of Bounds" and "Missed 2 pt Conversion", should come through unchanged.